Under Mono, the media grid breaks in two ways. Clicking a row's header only selects the row. It does not make it the current row, so Edit Data then edits whichever row was current before and not the one the user picked. Also, if a cell is in edit mode when Edit Data, Delete Row or New Item changes the list, Mono's grid keeps the edit open on a row that has been removed or moved, and then fails. Header clicks should pick the row to edit, as they do on Windows, and all three actions should work while a cell is being edited.

At present MediaGrid builds a plain BindingSource and hands it to a DeleteKeyGridView. Edit Data acts on the current row. On Windows a click on a row header also moves the current row, but Mono's grid only selects the row, so the selection and the current row disagree. The second problem comes from list changes. When Edit Data, Delete Row or New Item replaces the rows, the grid is told through ListChanged while a cell may still be in edit mode. Mono leaves that edit attached to a row that is gone or has shifted, and then fails.

For the edit problem, the most reliable place to act is just before the grid hears of any list change. I'll subclass BindingSource and override OnListChanged so it calls CancelEdit on the grid first. I could instead end the edit in each action handler, but a single hook covers all three actions and any future ones. I choose cancel over commit because the action's new data replaces whatever was typed. One catch is that BindingSource's constructor already raises a list change before the grid field is set, so the override has to skip the call when the grid is null. This also means the grid must now be created before the binding source.

For header clicks, I'll handle MouseDown, hit-test the point, and when it lands on a RowHeader set bindingSource.Position to that row. A click with Ctrl or Shift must be left alone, because moving the current row clears the multi-row selection the user is building, so I'll only act when ModifierKeys is None. Tests should check two things. First, a simulated header mouse-down on the second row followed by Edit Data changes that row's title. Second, with a cell of the last row in edit mode, Edit Data, Delete Row and New Item each succeed on tabs with one row and with several, leave no cell in edit mode, and show no error messages.